Meshing a concave planar region, such as an L-shaped outline, gives wrong triangles. Before meshing, the outer boundary's projected vertices lose the order they were given in, so a non-convex outline becomes a self-intersecting or wrong loop. The mesh then covers the wrong area and may put triangles in the notch. An L whose outline has area 6 should mesh to triangles whose areas sum to 6, with none in the notch. Convex regions should keep meshing as they do now, counter-clockwise.

Right now OrderPoints2D computes the 2D mean of the projected points and sorts them by Math.Atan2 angle around it. The generator calls it on outer2D, the outer perimeter after ProjectTo2D. Sorting by angle throws away the order the outline was given in. That only gives a simple counter-clockwise loop when the polygon is star-shaped about the mean, for example convex. For an L, the mean can lie where the vertex angles interleave badly, so the sorted loop cuts across the notch. Ties in angle also have no defined order, because List.Sort is unstable.

The input sequence already is the outline, so I want to keep it and only fix its direction. I'll compute twice the signed area with the shoelace sum over consecutive pairs, wrapping with modulo Count. If it is negative the loop runs clockwise, and I reverse it. This holds for any simple polygon, convex or not, and it never reorders vertices. I won't try to find a better centre for the angular sort, because no centre works for every concave shape. The centre calculation and debug logging can stay. A zero area, meaning degenerate or collinear points, keeps its input order. A self-intersecting input stays the caller's problem. I'll update the doc comment and the comment at the call site in the generator. The holes probably go through the same function and should also keep their order. Whether the triangulator expects holes in the opposite direction still needs a look.

The test should mesh an L with vertices (0,0), (4,0), (4,1), (1,1), (1,3), (0,3) through ImprovedMeshGenerator. It should check that the triangle areas sum to 6 and that no triangle centroid falls in x > 1, y > 1.